The project-listing test only covers a component that contains VIs: one at the root and one under a namespace folder. It never checks that other kinds of files a component can hold, such as a type definition (.gtype), appear in the project's item list with their fully qualified names. We want a project that declares a .gtype file to list it after the VIs, with the name format the VIs use.

Right now OpenProjectListsItsItemsWithTheirProperties writes a project whose component declares Sub/Mul.gvi in namespace Sub, alongside Add.gvi. It creates those files under Library and asserts that GetProjectItems yields the component itself, then ::Add.gvi, then ::Sub::Mul.gvi, all prefixed by Test.lvproject::DevSystem::Library.gcomp. Nothing exercises a non-VI file. If the enumeration only handles .gvi entries, or qualifies other file kinds differently, nothing would catch it.

I'll add a File entry for Shape.gtype to the extra component XML passed to ComServerFixture.WriteProject. I'll also write a minimal "<TypeDefinition/>" body into Library/Shape.gtype so the file exists on disk. Then I'll extend the expected sequence with ::Shape.gtype last. Putting the File entry in the XML is the natural route: Mul.gvi is declared the same way, while the Pass tuple argument seems meant for VI content. The expected order assumes items come back in declaration order after Add.gvi, since Mul.gvi already sits ahead of the new entry. Whether the listing code really preserves that order, and accepts such a minimal type-definition body, still needs checking. If it doesn't, that code needs fixing, not the test. The test should pin down three things: the count of items, their order, and that the .gtype name has no namespace segment because none is declared. The component-level checks that follow use index 0, so they stay as they are.